Static files served from the document root and bytes proxied from an upstream server lose non-ASCII characters: a test file containing "café" doesn't come back byte-for-byte. Files and proxied responses should reach the client exactly as stored, whatever their encoding, so accented text survives.

Right now the static-file test on port 18451 checks that the body ends with plain ASCII text after the header break. On port 18452 it checks the same text without even requiring the "\r\n\r\n" separator. Neither check would notice if the content passed through a text encoding step that mangles non-ASCII bytes. I'll add ", café" to the hello.txt fixture. Then both endpoints must return the header terminator directly followed by the exact text, which tightens the second check to match the first. The forum proxy test gets the same treatment. Its upstream body contains "café" in UTF-8 but declares ISO-8859-1.

The test encodes the received body back to bytes through ISO-8859-1 and reads them as UTF-8. That pins down that the bytes are passed along unchanged rather than being re-encoded. The fixture file and the upstream stub have to change along with the serving code. I still need to check that the Get helper reads the raw response in a way that keeps "café" comparable.